The Android binding for the AsReader barcode library exposes the symbology info model under two different managed types. BarcodeResult in the Define namespace uses one, and BarcodePacketParser in the Parse namespace uses another. Code that takes a parser's symbology list and hands it to a BarcodeResult, or that compares the two, cannot pass the list straight through and has to convert or cast it. The binding should expose a single symbology info model type in the root barcodemanager namespace, and both classes should use it for their list properties, setters and constructors, so that values move between them without conversion.

At present BarcodeResult types its SymbologyInfoArray property as an IList of JP.CO.Asterisk.Asreader.Barcodemanager.Define.SymbologyInfoModel. The JNI callbacks n_GetSymbologyInfoArray and the set handler use the same type, and so does the four-argument constructor that takes status, result, message and an ArrayList. BarcodePacketParser in the Parse namespace declares the same list shape with Parse.SymbologyInfoModel. The Java side registers both as a plain java/util/ArrayList, so nothing in the JNI signatures separates them. The split exists only on the managed side.

The signatures "()Ljava/util/ArrayList;" and the ctor's "Ljava/util/ArrayList;" are erased, so the element type is purely a managed-side choice. That means I can retarget the generic argument without touching any Register attribute, method id string or argument marshalling. Every JavaList<T>.FromJniHandle and ToLocalJniHandle call just needs T to point at JP.CO.Asterisk.Asreader.Barcodemanager.SymbologyInfoModel. Leaving the two per-namespace types in place and adding conversion helpers would also work. But that copies lists through JNI for no reason, and users would still see two incompatible types. A single type is the cleaner fix.

In this file the edits are the return and local types in n_GetSymbologyInfoArray, the list parsed in the setter callback, the property declaration, the getter's FromJniHandle, the setter's ToLocalJniHandle, and the constructor parameter along with its native_array conversion. Reference ownership stays exactly as it is. The getter still passes TransferLocalRef, the Java-to-managed setter still uses DoNotTransfer, and the values built by ToLocalJniHandle in the setter and constructor are still released in the existing finally blocks. The Parse side of BarcodePacketParser needs the same retargeting in its property, its getter and setter, and its n_ callbacks. Whatever file defines the unified SymbologyInfoModel also has to exist in the root namespace, and I need to check that nothing else still refers to the Define or Parse variants.

Changing the element type is a source-breaking change for consumers who wrote Define.SymbologyInfoModel explicitly. That cost is acceptable given the goal, but it is worth noting. The nullable annotations stay as they are: BarcodeResult keeps IList<...>? and the parser keeps its non-nullable property. Null handling in ToLocalJniHandle and FromJniHandle does not depend on the element type. The Java-registered element class has to match what the unified managed type is bound to. If the Java library really has a single model class, the per-namespace managed types were probably mismatched all along. If there are genuinely two Java classes, elements read back could fail to cast, and I still need to check which case applies.

One more edge case is the constructor guard. When a handle is already bound, no Java object is created and the arguments are not converted. The type change does not affect that path.

For tests, I'd construct a BarcodeResult with a list obtained from a BarcodePacketParser's SymbologyInfoArray and confirm it compiles and round-trips. Reading BarcodeResult.SymbologyInfoArray back should yield elements of the root-namespace type. The setter path should also be covered: assigning a list and reading it back should give the same element count and values, which pins both ToLocalJniHandle and FromJniHandle to the new type.